Edits made in the Modbus test window do not persist. After the user changes register addresses, ranges or the register type and closes the window, the program stores old values back in the registry. The edits should survive. With AUTO selected, each register should be read and written as the type of the address range that contains it.

ModbusDriverFormParameters is a struct. The window copies it into its own field, so every edit lands in that copy. The caller's variable never changes, and the program writes the stale values back to the registry after the window closes. The settings holder also declares the field with no initializer. As a struct that still works. As a class it would be null, so that field has to get a new instance. I make the type a class so the window's writes reach the caller's object. Keeping the struct and copying the fields back after the window closes would need extra code at every call site. One caveat: the ushort fields of a new instance start at zero, and presumably the registry loads the stored values over them, but I still need to check that.

I also need a single way to resolve AUTO into a concrete type. A method on the parameters, typeOf(register), returns the chosen type when it is not AUTO. Otherwise it checks the ranges. Float comes first because the default float range lies inside the 32-bit range, then 16-bit, then 32-bit. It returns AUTO when no range holds the address, and the caller has to report that. Tests should cover the range boundaries (both ends inclusive), an address inside both the float and 32-bit ranges resolving to FLOAT, an address outside every range returning AUTO, and edits surviving after the window closes.